The calculation rule screen has no way to bring in output settings saved to a JSON file. Users should be able to pick a file and choose, for quota and bill separately, whether its per-component quantity combinations replace the current ones. A failed import should be reported, not crash.

The view currently relies on the shared Core.Progress helpers and on a local Helpers namespace. It also pulls in the FMDB, EO and Core.Common namespaces. For this import I want a small progress layer next to the rule screens. It has a task interface, a named-task wrapper, a runner that shows the wait cursor, and an import task that reads the JSON with DataContractJsonSerializer. The runner catches any exception, shows it under the task name, and counts the task as not done. The view then needs only the new CalculationRule.Progress namespace, so those other usings can go. I still need to confirm nothing else in the view uses them.

Edge cases:
- The output map must be the fourth element of args. If it is missing or of the wrong type, the task returns false.
- Only the ticked modes are overwritten.
- The cursor must be restored even when the import fails.

A test should check that with only De ticked, the Qd entry stays untouched. It should also check that an unreadable file yields false.